The converter methods in this form have names that say nothing about what they do, such as ColourRrbTextHindi, ColourRrbText, ColourRrbTextAll1, all(), ttt and translage2. That makes the code hard to follow and easy to misuse. Rename them so each name states its job, with no change in behaviour.

ColourRrbTextHindi scans rtb, colours chunks, and converts Chanakya text into richTextBox2. It then calls all() to run the shared clean-up passes before it fills label1 to label3. The name says "Hindi" and "Rrb", neither of which tells the reader that this is the Chanakya conversion. all() is worse: it is called from every converter, and a name like that hides that it rewrites richTextBox2. I rename this method to ColourAndConvertChanakya and the call to RunCleanUpPasses. Its siblings get names in the same pattern: ColourAndConvertLTibetan, ColourAndConvertAll and ColourAndConvertBoth. The helpers get names too, such as MoveShortIAfterConsonant and ConvertLTibetanInPlace. A sweeping rename seems better than adding comments, because the call sites in the dialog handlers then read correctly as they stand.

This is a pure rename, so every caller has to change in the same step. That means the dialog handlers, chanakya(), and the tests that call form.all() and refer to ttt in comments. A missed reference simply fails to compile, so the build catches it. Any remaining uses of the old names in other files still need a look. The existing clean-up tests are enough to show that nothing changed. For example, "िक+རརར" must still come out as "र्कि" after the passes run under the new name.